The test suites each keep their own copy of the "run frames at real-time pace until a condition holds" helper. The Lobby tests' copy is named RunRealTimeUntil, and the Infra copy hard-codes a 30-second limit and a fixed message. The copies drift apart and their failure messages differ. Tests should share one real-time wait with a caller-chosen timeout and a message that lists the labels on screen.

Right now the Lobby base class defines RunRealTimeUntil, the Events base class defines WaitInRealTime, and one Infra test has a private WaitInRealTime that takes no timeout or message. All three sleep 30 ms and run a frame each time around the loop. Two of them pass the measured elapsed time to the frame. The private one always passes 0.03. Only the Events copy reports the visible labels when it times out, which is the most useful thing to have when a wait fails. I'm moving the Events version, unchanged in behaviour, into the common Infra base next to Tap. That way every suite gets it by the same name.

This slots test then calls WaitInRealTime with the same condition, 5-second limit and message it had before. The reconnect tests switch the same way. The private Infra helper goes away, and its two callers pass 30f and "the table did not get there" so they keep the same limit and the same message, now followed by the timeout and the labels. One thing to check: that caller now advances frames by measured elapsed time instead of a fixed 0.03.